Model loading for SQL Azure (version 11 and up) ignores federations. When the schema model is loaded from an Azure database, federations, their distributions and the distribution boundary values never appear in the tree. On a federation member database, tables also lose the information about which column they are federated on. Azure users therefore get an incomplete model, which breaks comparison and scripting of federated databases. The loader should pick up federations and their distributions, with ordered boundary values, from Azure databases. It should pick up federated columns on tables in federation member databases.

The declarations class registers a loader per object kind with generator.AddLoader, keyed by a server condition such as conditions.All.SQLAzure.More11 or ExceptAzure. It also registers the matching snapshot scripts, in dependency order, with generator.AddScript. Scripts for FederatedColumns, FederationDistributions and FederationDistributionMembers are already declared in the script declarations. No loader or AddScript call uses them, though, so nothing federation-related reaches the model. There is also no Federations script or field set yet. I need to add those alongside the new Federations fields class, which has id, parent_id, name and parent.

I'll put a new "Azure federations" region before the assemblies region. Federations load with CommonLoader under DatabaseSearcher, named by Fields.Federations.name and identified by its id. Distributions use LoaderWithExtension under a parent searcher for Federation, since they carry type, length and a subtype. Members do not create objects. They attach boundary values to the existing FederationDistribution through a dedicated ObjectLoaderFederationDistributionMembers and Searchers.FederationDistributionMemberParentSearcher. That part still needs a look to confirm it resolves the distribution by parent id plus distr_name. Federated columns are plain table properties, so PropertiesLoader with a Table parent searcher fits. I am not writing a bespoke loader for these.

The conditions matter. The first three are SQLAzure.More11, meaning the federation root, while FederatedColumns is SQLAzureFederation.More11, because only a member database exposes them. Script order matters as well. The federation scripts go after CLRTypes and before Tables, because distributions reference SQL types and tables may later refer to distributions. FederatedColumns goes after Columns and Checks, because it points at an already-loaded column.

Edge cases: only RANGE distributions are understood. Another subtype such as HASH should fail with "Not supported FederationDistribution sub type detected" and not be silently mis-typed. Boundary values must keep the snapshot's order. Tests should load a snapshot at 11.0.9214 with two federations. They should check the distribution's type index, length, type target (bigint) and boundary values ["-5", "1000"], and confirm the HASH error. A second test should check that a federation-member table gets FederatedColumn pointing at CustomerId.